Looking up a supplier or brand by its code returns nothing. GetSupData, GetBrandData, GetBrandDataEshop and GetBrandDataZm all come back empty even for codes that exist. Because of this, the item picker's supplier and brand tree modes show no entries under the root. Each function should return exactly the rows whose code matches one of the given keys, and a blank key should add nothing.

Each of these functions splits the key string and builds a union of selects, one per non-blank key. Each select compares the code column with = against a placeholder numbered by args.Count. The value bound to that placeholder is the key with "%" appended. That suffix only means something to LIKE. Under =, the database compares against the literal text "S001%", which never matches a real code, so every lookup is empty. The same pattern appears four times: supcust_no in t_bd_supcust_info, code_id in t_bd_base_code with type_no 'PP', and item_brand in t_bd_item_brand for the last two queries.

I could switch the operator to LIKE, but that turns a code lookup into a prefix search. A key such as "S00" would then pull in S001, S002 and the rest. These functions are meant to fetch the specific suppliers or brands named, so I'll bind the bare key and keep =. Blank keys are already skipped, and placeholder numbering already follows args.Count, so neither needs attention. The existing tests that assert these lookups are empty have to be rewritten. The new tests should pin that "S001,,S00" returns only the S001 row, that two brand keys return two rows, and that the picker's supplier and brand modes list the one matching name.